The test classes each build their own settings profile by hand: point the settings folder at a fresh temporary directory, load settings, create a writer, and sometimes a Motor. This boilerplate is repeated through out-parameter helpers and inline code. I want every test to start from its own clean, isolated profile without copying that setup, so that tests stay short and cannot affect each other.

Today Yardim.Gecici makes a temporary directory in three steps. Startup and engine tests each repeat the same sequence: set Ayarlar.Klasor, call Ayarlar.Yukle, then construct a Yazici. They do this through static helpers such as Pencere or Kur, which hand back the Motor and Yazici through out parameters or the return value. I will add an abstract base class with a constructor that does this once. xUnit creates a new instance of the test class for every test, so each test gets a fresh folder and fresh ayarlar and yazici fields. Subclasses then only adjust what they need, such as setting Kuru, the target file or the server address, before they build a Motor. I am keeping the Motor out of the base class because some tests need to change settings, or write the secret with GizliYaz, before it is constructed. Klasor is static, so whether test classes that share it can run in parallel probably still needs a look.

While I am here, Gecici becomes a single expression that returns the full path of the created directory. The in-memory store's Sil becomes a single prefix match. With a null ad, the concatenation still yields the "anahtar|" prefix, so that case behaves as before. A test should confirm that each test sees a freshly upgraded profile.